The debris field's angle math uses bare float literals (6.28318548f and ±1.57079637f) that readers have to recognise as 2π and π/2. Across the project these hard-coded pi values are hard to read and easy to mistype. The angles should be expressed in terms of pi so the intent is obvious, with the same spawn behaviour as today.

In GasDebrisField there are two places that pick a random rotation around Y with MathUtils.RotateVectorAroundYRadians. The respawn path picks a full circle using Random.Range(0f, 6.28318548f). The spawn path picks a half-circle in front of the player using Random.Range(-1.57079637f, 1.57079637f). These literals are the float values of 2π and π/2, but nothing says so. I'll write them as Mathf.PI * 2f and Mathf.PI / 2f. Those expressions evaluate to the same floats, so the ranges and the distribution don't change. Only the readability improves.

I'm keeping the expressions inline instead of adding local constants or a new helper. Unity already provides Mathf.PI, and the other scripts with the same pattern (Exhaust, TutorialArrow, VHSTape) get the same inline treatment, which keeps things consistent. The y jitter, the normalisation and the distance calculations stay as they are. A test only needs to check that the sampled angle still falls within [0, 2π] for respawn and [-π/2, π/2] for spawn.